Setting a value in the app.config for a key that does not exist is silently ignored. The caller's error object stays untouched, so it looks like success. A missing key should come back as a distinct error that names the key, so callers can react.

Today SetzeSchluesselWert walks the AppSettingsSections and only changes a key it finds. If no section holds the key, the loop simply ends and the Sub returns with poFehler unchanged. The only error path is the Catch, which sets -2, so a missing key looks the same as a successful write. Adding the key would go against the documented rule that only existing keys are changed. Instead, after the loop I set Fehlercode to -1 and a Fehlermeldung that names piSchluesselName, and I update the summary to match.

This only works if the found-path leaves the Sub, probably via Return or Exit Sub, before it reaches the code after the loop. I need to confirm that, or every successful write would report -1. Callers that test only for -2 probably need a look. A test should check that a missing key gives -1 with the name in the message, and that an existing key is written with no error set.